When a new round's task subscribes while the previous round's task is still active, the handlers get overwritten. The old task's later unsubscribe then tears down the new round's handlers, so progress tracking silently breaks. Each task instance should own and release only its own subscriptions.

Right now the class keeps one set of captured delegates: _onScoreModified, _onPropDestroyed and _onRoundFinished. SubscribeToProgressEvents resets _hasBrokenAnything and reassigns those fields without removing whatever was attached before. If the previous round's task is still subscribed, its handlers stay on the events and can no longer be reached. UnsubscribeFromProgressEvents ignores its runtimeTask argument and detaches whatever delegates are currently stored. A late unsubscribe from the old task therefore removes the new round's handlers.

I'll record the task instance the delegates were made for. On subscribe I first unsubscribe the previously recorded task, then store the new one. Unsubscribe returns early when the caller isn't the recorded task. I prefer this to a per-task dictionary because only one task should be live at a time. The early return does not fire on the first subscribe, when the recorded task is null; the null checks on the delegates cover that case. Double unsubscribe is probably harmless already, since the bodies check the delegates for null. Whether the recorded task should be cleared after a real unsubscribe still needs a look. A test should subscribe task A, subscribe task B, unsubscribe A, and check that B's handlers still fire and A's don't.